The three CSV loaders in PetController read pet info, pet skill levels and pet lottery rewards. Their parsing loops use names that say nothing: the split characters are `spl`, the array of rows is `str`, and each row's fields are `_str`. The two arrays differ only by an underscore, so it is easy to index the wrong one. Anyone editing a column mapping has to puzzle out which is which. I want these loops to read clearly while parsing exactly the same data in exactly the same way. Nothing in the loaded results should change.

Each loader in PetController follows the same pattern. After the early return when the text asset is missing, it builds a char array holding '\r' and '\n'. It splits the asset text on that array with RemoveEmptyEntries and then loops from index 1, which skips the header row. Each row is split on commas into a second array, and fixed indices are pulled out of it.

The pet info loader reads id, petID, name, summary and price from positions 0 to 4. It then walks triples from position 5, skipping any triple whose skill id is negative. The skill-level loader reads positions 1 through 6 into a float list. The lottery loader reads positions 0 to 5, and the last two are parsed as floats.

The problem is purely readability. `str` and `_str` are nearly identical names for two very different things: the whole file's lines and one line's cells. In the inner skill loop, code like `_str[j + 1]` sits right next to the outer `str[i]`. One slip of the underscore compiles fine, because both are string arrays, and it silently reads the wrong data. `spl` also hides that the array is a set of line-break characters.

I plan to rename the three locals consistently in all three methods: `spl` to `lineBreaks`, `str` to `lines` and `_str` to `cells`. These names describe the role of each value and are clearly distinct from each other.

I considered a larger refactor. The code invites one, since the same split-and-skip-header loop appears three times and a shared helper returning row cells would remove the duplication. I am deliberately holding back from that here. A helper changes the structure of three methods and their early-return paths, and that is a separate decision from naming. Keeping this to a rename means each method's body keeps the same statements in the same order, so review only has to confirm the mapping of old name to new name. I am also leaving the parsing choices alone: int.Parse for the skill levels even though the list holds floats, and float.Parse without an explicit culture in the lottery loader. Changing either could alter behaviour.

The edge cases to watch are only about completeness. Every use of the old names has to be replaced inside each method, including the `j + 1` and `j + 2` accesses in the nested skill loop and the loop bound `cells.Length`. Nothing should be left pointing at a variable that no longer exists. These are locals, so nothing outside the methods is affected, and no other file needs to change. If any other method in the class uses the same `spl`/`str`/`_str` pattern, it probably deserves the same treatment, and I should take a look.

For testing, the goal is to pin down that the loaded data is unchanged. A test could feed a small CSV with a header row and a few data rows to each loader. It should then assert the resulting PetInfo fields, skill triples (including a row with a negative skill id being skipped), skill-level lists and lottery reward weights. Running that before and after the rename should give identical results.